Paths that start with a network share (\\server\share\...) are treated as relative today, so the program directory gets glued in front of them. Firmware files and parameter lists on a network share cannot be loaded. Absolute UNC and rooted paths should be used as given.

Right now a file path counts as relative only if it has no colon at index 1 or later. In the GUI parameter-list branch, in checkFile2Download, and in the path resolution here, the test is Contains(":") or IndexOf(":") < 1. A UNC path has no colon, so it gets the executable or working directory prepended, and the result is garbage. A path rooted at the current drive, such as "\fw\a.bin", has the same problem. I keep the colon check and add !Path.IsPathRooted at each site, because IsPathRooted covers UNC and leading-backslash paths. I do not replace the whole test with Path.GetFullPath, since bare names must still resolve against the executable's folder, not the working directory, outside the command-line case. The firmware-folder memory also cuts at the last backslash by hand. I switch that to Path.GetDirectoryName to handle paths more consistently.

The reply parser splits on Environment.NewLine characters. The comment after it assumes CR and LF specifically, since it expects an empty element between them. So I use a literal "\r\n" to make that split not depend on the platform newline. Tests should check several cases: a UNC path stays unchanged; "\fw\a.bin" stays unchanged; "1" still becomes "<exe dir>\1.par"; a drive-letter path is left alone. In no-GUI mode, a relative name such as "7rel.500" should still get the working directory prepended.